Normalising an access level today means calling the static helpers explicitly, e.g. passing an int or a CEE_Access value into the class's GetValidLevel. Callers want to write this fluently on the value itself, like someLevel.GetValidLevel(), so access checks read more naturally across the codebase.

The class holds two static GetValidLevel overloads. One takes an int and maps undefined values of CEE_Access to 1. The other takes a CEE_Access and returns it unchanged unless its numeric value is 0. Both are plain static methods, so every caller has to name the class. To allow value.GetValidLevel() I mark the first parameter of each overload with `this`, which makes them extension methods. The class must be static and non-nested for that to compile; it probably already is, but I need to check its declaration.

I am not adding a new wrapper type or new instance helpers. Existing explicit calls keep working unchanged, and the fallback logic stays as it is. One edge case: extensions on int appear on every integer wherever this namespace is imported, so I accept that noise. Other files do not switch to the fluent form. A test should check that the extension form and the static form give the same results for an undefined int, for 0 as CEE_Access, and for a valid level.